Alert cases can be assigned to someone, but nothing supports removing an assignment. Once a case has an assignee, a responder who wants to hand it back to the unassigned pool has no way to clear it. The wanted outcome is that assignment can be cleared, with the same version checking that other case edits get.

Right now `AssignAsync` on `IAlertCaseService`, and on `IAlertCaseRepository` beneath it, takes a non-nullable `AlertAssignee`. The type therefore says an assignment always names someone, and there is no way to express "nobody". I could add a separate unassign method, but unassigning is the same operation with an empty target. It shares the `actorId` and the `expectedVersion` concurrency check, so making the parameter `AlertAssignee?` on both interfaces keeps one path and one stale-edit rule.

Other parts still have to follow, and I need to check them. The concrete service and repository implementations must accept null and store a cleared assignee. The activity and history entries probably have to describe an unassignment rather than assume a name. The endpoint or handler that calls `AssignAsync` probably needs to let an empty assignee through instead of rejecting it. Callers that null-check the assignee of a record may also need adjusting. Tests should cover these cases: assigning with null clears the assignee and bumps the version; clearing an already unassigned case behaves consistently; a stale `expectedVersion` is still refused when the assignee is null.